Several parameters in the worker cache interface use PascalCase or all-caps names: Id, DetectionUnitId and UID. This breaks the usual C# convention that parameters are camelCase. It also differs from the rest of the codebase and draws analyzer warnings. The parameters should be renamed to camelCase, with no change in behaviour, so the API reads consistently.

The interface declares GetDetectorUnitById(int Id), GetDetectionUnitDetectors(int DetectionUnitId) and GetDeviceByUID(string UID). Its XML param tags use the same capitalised names. I rename the parameters to id, detectionUnitId and uid, and update the param tags so the documentation stays correct. The method names stay as they are, GetDeviceByUID included. Renaming a public method would touch every caller, while a parameter rename only touches callers that pass arguments by name. I still need to search for named-argument uses such as UID: at call sites and fix them.

The implementing class has to change in step. In GetDetectorUnitById, GetDetectionUnitDetectors and GetDeviceByUID, every use inside the body moves to the new names: the Id comparison, the TrafficDetectors.TryGetValue key and the Uid comparisons. The same cleanup applies to the flush parameter, renamed to alarmsOutgoingQueue, which also fixes the "Outcoming" misspelling. It applies as well to the lowercase properties on EventAttachment, which become PascalCase. Renaming those properties could affect serialization if they map to JSON fields, so that probably needs a look. There is no behaviour change, so existing tests should pass as they are. A build is the main check.